The sort helper that orders Quadato installations by variant priority has misleading names. Its list parameter is called latestSuitableVersion, and its comparer uses o, p, indexOfO and indexOfp. This makes the code hard to read and review. Clear names are wanted, with sorting behaviour exactly unchanged.

SortOrderByPriorities sorts a list of QuadatoPathData in place. It compares each item's QuadatoVariant by its position in orderedVariants. An item with the higher index sorts after one with the lower index. The parameter name latestSuitableVersion suggests a single version, or a pre-filtered result, but the list may hold any set of installations. The comparer variables o/p and indexOfO/indexOfp are terse, and their inconsistent casing hides which side is which. I am renaming the parameter to installations and the comparer's arguments to first/second, with firstIndex/secondIndex for the indices.

This is a rename only. The comparisons, the 1/-1 returns and whatever the equal case returns stay as they are. Items whose variant is missing from orderedVariants still get IndexOf's -1, so they still sort first. Callers pass the list by position, so they need no changes. The related cleanup elsewhere renames _deviceConnectionPoint to _deviceConnectionPointDefIds and updates the two dictionary entries that use it. Any existing ordering tests should keep passing without edits.